When a Suica ride history record crosses region boundaries, the exit station resolves to the wrong name because it is looked up in the entry station's region. A ride from 東京 to 新清水 should report 新清水 as the exit station. Single-region rides must still resolve as they do now.

The region byte of a ride record holds two 2-bit region codes: the top two bits belong to the entry station and the next two to the exit station. The property that gives the exit region currently returns `region >> 6`, which is the top two bits, so it duplicates the entry region. For rides within one region both values are equal, which is probably why this has gone unnoticed. For a cross-region ride, the exit line and station codes are looked up in the wrong region and produce a wrong or missing name.

The fix is to read bits 4–5 as `(region >> 4) & 0x03`. The mask is required because a plain `>> 4` would keep the entry bits above the exit code. I'll leave the entry-region logic alone. In the test I'll add a record whose region byte is probably the trailing 0x10, meaning entry region 0 and exit region 1. It should resolve to 東京 → 新清水. The existing single-region assertions stay the same to show nothing regressed.